`LoadSceneData(nSceneID)` ignores the scene ID it is given. It loads NPCs only when `SceneName` is already set, and it always returns true. Loading the data for a scene ID should find that scene's NPCs even when no name is set. It should also report failure when the ID is unknown, so callers know nothing was loaded.

Right now `LoadSceneData` calls `LoadSceneNPC(SceneName)` and throws away the result. It then raises `SceneDataLoadedFinishEvent` and returns true. So when `SceneName` is empty, the `nSceneID` argument does nothing, and a bad ID looks like a success. The scene name can come from the scene templates. `_sceneTemplateList` maps the scene ID to a scene table path, and that table's "name" entry is the scene name. I keep an explicitly set `SceneName` as the first choice and only fall back to the template lookup when it is null or empty, so existing callers behave as before.

There are edge cases. An ID missing from the template list gives a null path, so I return false without building a Table. A table without a name also leads to false. The finish event should still fire in every case, so plugins such as PluginA keep logging. Tests should check three things: scene 7 returns True and creates the villager NPC once, an unknown ID like 99 returns False, and the plugin logs the correct NPC count.